The list view clamps its first visible index through a private helper whose name reads like Unity's Mathf.Clamp but behaves differently when the list holds fewer entries than rows. The clamp should be plain and self-explanatory, keeping the index at least zero.

Refresh asks OnGetItemCount for the count, then clamps m_FirstIndex between 0 and count minus m_Items.Count before numbering the rows. The clamp goes through Mathf_Clamp. When max falls below min, which happens whenever there are fewer entries than visible rows, it returns min rather than max. That is the behaviour I need, because the first index must never go negative. A standard clamp that favours max would put a negative index on the top row. So the name suggests the wrong semantics, and a reader could easily "fix" it to the library call and break short lists.

I'll write the bound inline as the larger of zero and the smaller of the index and count minus m_Items.Count, then delete the helper. Checking the cases, index above the upper bound, upper bound negative, and index negative, all give the same result as before. A test should pin down a count smaller than the row count, an index past the end, and a negative index passed through SetFocus.